The write and read-back retry loops in the AppCtrl code decide that an operation worked by comparing the returned error code against `ErrorCode.NULL`. That value does not clearly mean success. The checks should test the error code that actually signals an accepted write or a good read-back. Then a successful attempt reliably ends the loop and moves processing on, and the intent is obvious to readers.

Four places decide whether an attempt worked by checking `error_code == ErrorCode.NULL`. Two are write-acceptance checks that set `i = TRIALNUM`, and two are read-back checks that set `k = TRIALNUM`. When the check passes, the code sets `process_type = ProcessType.DO` and the attempt loop ends after the current pass. The comments already say "NULL means the write was accepted," so the value is being used as a success marker under a misleading name. The enum probably defines a dedicated `SUCCESS` member, and I need to confirm that. I also need to check whether `NULL` is a separate value, because that decides whether the old checks could ever match the success result the device layer returns. If they could not, successful writes would just burn retries until `TRIALNUM`.

The fix is to compare against `ErrorCode.SUCCESS` in all four spots and update the first comment to match. I am not adding a helper or remapping `NULL`, because every other branch in these loops already reads as a direct enum comparison. The other outcomes stay as they are: `GET_ERRORCODE` and `TIMEOUT` still fall through to another attempt. I should search for any remaining `ErrorCode.NULL` comparisons elsewhere. A test should confirm that a success result on the first attempt ends both the write loop and the read-back loop with `process_type` set to `DO`. A second test should confirm that timeouts still retry up to `TRIALNUM`.